Localized dialog text throughout the Wizard UI is looked up through the fully qualified `Data.SystemText.Get(...)`, including in the deck-select confirmation dialog, the room-battle deck picker, the unusable-deck dialogs and the shop pack-purchase dialog. The qualified form is noisy and inconsistent with how the rest of the codebase should reach system text. Call sites should use the unqualified `SystemText.Get` form, and every dialog must keep showing exactly the same keys and text as it does today.

In this dialog class the shared setup uses `Data.SystemText.Get("Dia_DeckSelect_001_Title")` for the title. `InitializeForSingleDeck` uses "Common_0004" and "Card_0083" for its two buttons, and `InitializeForMultiDeck` uses "Common_0004" for the confirm button. Nothing about the dialog's behaviour is wrong. The need is purely about how the text is reached: the `Data.` qualifier repeats at every call and clutters the lines. The sibling files that build deck-list, unusable-deck, room-match and pack-purchase dialogs are getting the same treatment, so this file should match them. I will drop the qualifier and keep every key, argument and button order exactly as they are. Layouts, panel depth and click SEs stay untouched.

The one real risk is name resolution. `SystemText` has to bind to the same class inside `namespace Wizard` and `Wizard.RoomMatch`, which probably needs a using directive or a namespace arrangement that makes it visible. I still need to check that no other `SystemText` type in the project could be picked up by mistake, because that could compile and return different strings. Other call sites of `Data.SystemText` in files I'm not editing here need the same sweep so the codebase ends up consistent. A test, or at minimum a manual check, should confirm that the title and button labels in single-deck and multi-deck mode still resolve to the same localized strings as before.